The game scanner library still pulls in namespaces from outside assemblies (RzCommon, Ecm.GameList, the RzStorage and Steam libraries). That keeps it from building and shipping on its own, without that legacy stack. Parts of its event plumbing also sit behind unclear one- and two-letter field names, so it is hard to tell which event fires where. The library should compile against only its own Ixtelin namespaces and standard dependencies. Its public events should keep behaving exactly as before for subscribers: game-found, scan-finished and current-running-game notifications, including the thread-safe subscribe and unsubscribe.

Right now this file imports Ecm.GameList and RzCommon alongside the Ixtelin namespaces. The sibling partial files of GameScannerLib do the same with RzCommon, RzStorage, SteamLibrary and an Emily Win32 helper. The event raising goes through fields called n, af, l and m. In the Uplay detection path, n is null-checked and then invoked with the found GameSignature. The GS_GetCurrentRunningGameComplete event has hand-written add and remove accessors. Both loop on Interlocked.CompareExchange against af so that concurrent subscribers cannot overwrite each other. The completion block invokes af with the results list, and the comment there notes the list is never null even when the scan threw.

The need is twofold. The scanner has to stop depending on the external assemblies so it can build on its own. The event code has to say what it does. I drop the using directives for Ecm.GameList and RzCommon here. The Uplay path then raises GS_GameFoundNotify by name, which C# allows inside the declaring class for a field-like event. The custom-accessor event gets a backing field whose name states its purpose, getCurGameInfoDelegate. I keep the compare-and-swap accessors exactly as they are and only rename the field they target. The doc comment that mentions af gets the new name too, so it still matches.

I could have given n a readable name and kept a separate backing field. Since GS_GameFoundNotify has no custom accessors, raising it directly is simpler and leaves nothing to keep in sync. For GS_GetCurrentRunningGameComplete I can't do that, because the explicit add and remove need a named field, so I rename it instead. The other partials get the same treatment for l and m: GS_ScanFinishNotify and GS_ScanFinishNotifyEx. The Steam shortcut code there also drops redundant this. qualifiers.

LoadGameList becomes static. It reads userGameListSpec and calls GS_GetCurrentProjectFolderPerUser, and the new static GS_UtilGetXMLFilename uses both from a static context. The rest of LoadGameList's body still needs a look, to be sure it touches no instance state. Any callers relying on it being an instance method will probably compile unchanged, since calling a static method from an instance member is allowed. Whatever types the removed namespaces used to supply still need to resolve: LogLevel, SteamShortcut, GameSignatureList and similar. Probably they now live in Ixtelin.GameScanner or Ixtelin.Storage, and the build will show any that were missed. The GetSteamShortcuts call now casts null to log4net.ILog, which suggests that overload's parameter type changed, so its definition needs checking too.

Tests should pin down several things:
- The assembly builds without references to the old assemblies.
- A detected Uplay game still reaches GS_GameFoundNotify subscribers.
- GS_ScanFinishNotifyEx and GS_ScanFinishNotify both fire after a scan.
- GS_GetCurrentRunningGameComplete delivers a non-null list even when the scan throws.
- Several threads subscribing and unsubscribing at once leave exactly the expected handlers attached.